The collection-changed subscription code in this panel control performs a redundant cast before each type test, so the old-list and new-list checks are noisier than they need to be. Simplify them into plain type-pattern checks while keeping the subscribe and unsubscribe behaviour exactly as it is.

When the bound collection changes, the handler unsubscribes OnCollectionChanged from the old value and subscribes it to the new value, with a FillContainer(newValue) call between the two. Both steps test whether the value implements INotifyCollectionChanged. Each test first applies an `as` cast and then a pattern match on the result. The cast adds nothing: a pattern match on a null or non-matching value simply fails, which is exactly what matching on a failed `as` result does. I'll pattern-match directly on oldValue and newValue.

The explicit `oldValue != null` guard is now redundant too, since the pattern already rejects null. I'll leave it in place to keep the edit minimal and the intent obvious. Behaviour should not change: null values and values that don't implement the interface are still skipped, and notifying collections are still hooked and unhooked. The existing tests for rebinding should already cover this, so no new tests are needed.